The object model project does not build. Six actuation-mode interfaces (IOnOff, IOnOffSensor, IShutterUpDown, ISetCurrentSetpoint, ITime, ISetpointMode) are declared twice: once by hand in the shared actuation-modes interfaces file and again in the generated interface files, which the channel implementers actually use. The project should compile with exactly one declaration of each interface, the generated copies should be the ones that count, and the TypeScript export should still include every interface. The older hand-written copies should stay available for reference.

Right now the shared interfaces file declares IOnOff, IOnOffSensor, IShutterUpDown, ISetCurrentSetpoint, ITime and ISetpointMode as plain, non-partial interfaces in the ActuationModesInterfaces namespace. The Generated files declare the same names in the same namespace, so the compiler sees two declarations of one type. The implementers are written against the Generated versions, so those have to stay and the hand-written ones have to leave this file. Marking the old ones partial would not help: both copies declare the same members, and that would just move the clash onto the members. I don't want to throw away the old definitions either, so I'll move them into a separate file that the csproj keeps out of the build with a Compile Remove entry, and say so in a comment at the top of that file.

ILibCheck is marked TSInclude(Ignore = true). I'll change it to a plain TSInclude, since I expect the project's TSInclude attribute has no Ignore property. I still need to confirm that on the attribute type. One side effect: ILibCheck will then show up in the TypeScript output, and I need to check whether the frontend tolerates that.

Fixing this file is only part of getting the build to pass. Other types are referenced but never declared, such as some channel interfaces and the LogicRule input and operation base classes, and they need declarations. StateProperty also has to spell out System.Action, probably because a type named Action elsewhere in the namespace shadows the delegate. The test is a clean build where each of the six names resolves to a single type, the implementers still satisfy their interfaces, and the TypeScript generation run lists each interface exactly once.